In the 销售汇总报表 (sale statistics) window, ticking one or more people in the 售票人员 list should narrow every view to what those sellers sold. Six views break sales down by ticket kind and payment method: 按票类+收款方式, 按售票单位+票类+收款方式, 按售票渠道+票类+收款方式, 按售票渠道+售票单位+票类+收款方式, 按日期+售票渠道+售票单位+票类+收款方式 and 按售票员+票类+收款方式. They take each order's ticket kinds from its tickets, and they appear not to respect the seller selection. As a result they mix in other sellers' orders, and the totals do not match the chosen clerk. These views should show only the ticked seller's orders.

These six views work out which ticket kinds belong to an order by going through its tickets. The seller selection in Edt售票人员 probably does not reach that part of the query. A payment made by a different user therefore still feeds into the rows, so each 票类 row's 合计金额 and 微信 columns include sales from sellers who are not ticked. The fix belongs in the query text for these views, in the other file. There the seller condition has to apply to the order or payment record that actually carries the creator, not only to a join that these views skip. I still need to read how the seller filter is built for the views that already honour it, and reuse that condition rather than add a second one.

For the test I reuse the MakeSales fixture. I add a second user, 售票员, and make that user the creator of the ticketpayway row with tPayWayid 2, the 微信 payment. Then I tick only that seller and run each of the six views. Each view should give exactly two rows, 儿童票 at 30 and 成人票 at 50, with 合计金额 equal to 微信. That shows only the clerk's 微信 order is counted and nothing from other sellers leaks in. I sort the rows ordinally so the check does not depend on the order the rows come back in.